The job tests are harder to read than they need to be. Some tests step the engine in 0.1 s frames and others in 0.25 s frames, so timing differs from test to test. Frame stepping is written out call by call, and two nearly identical flicker tests repeat the same setup. The left-bound test checks x and z separately, with a tolerance on x. I want every test to play frames of a single length, stated once at the top of the class, with the same behaviours still checked and far less repeated boilerplate.

Right now each test in JobTests that plays frames calls Engine.RunFrame directly, once per frame. The step is 0.1f in the checkpoint, respawn and left-bound tests, and 0.25f in the magnet, rotator, flicker, skeleton-flicker and invincibility tests. The class comment says only that frames are played "as the engine would" and does not give a length. A reader has to check every call to learn how much time a test has covered. That matters because several jobs depend on time: the rotator's delay, the flicker period and length, the invincibility effectLength.

My plan is to give every test one frame length, 0.25 s, and put it in a single helper called Frames(count). The helper loops over Engine.RunFrame(0.25f), and the class comment will state the length. I prefer this to keeping each RunFrame call with its argument written inline. An inline argument is exactly how the tests drifted apart, and "Frames(2)" reads as what the test means. The time-based tests already use 0.25, so their expectations stay valid. The rotator still shows 0 after one frame and 25 after two with a 0.25 delay. The skeleton flicker still alternates cyan, magenta, cyan. Invincibility with a length of 0.5 is still active after one frame and gone after three. The three tests that move from 0.1 to 0.25 are the ones I need to check. Checkpoint selection and the left bound's placement are probably driven by position rather than elapsed time. Respawn clearing DisableUpdate after one frame, though, could depend on a timer inside ItemCheckpoint or CharacterBehavior, and I need to read that code to be sure a longer frame doesn't change the outcome.

The two J7 flicker tests share almost all of their setup. The only difference is whether the material was given a colour. I will merge them into one test that loops over hasColour true and false. Each assertion becomes "this holds exactly when the material has a colour": it starts cyan, turns magenta after one frame and white after the next, and the callback runs. The no-colour case needs care. The old test asserted that HasProperty("_Color") was false and that the callback never ran. The new form reads material.color on a material with no colour and expects it to differ from cyan, magenta and white. I need to confirm that the engine's Material returns some non-white default there instead of throwing. Also, both iterations run in the same scene with no Clear between them. The first sprite's coroutine has already finished by then, so it should not disturb the second, but that is worth keeping in mind.

For the left bound, I will replace the separate x check (with 3-digit precision) and z check with one Vector3 comparison against (20 - 5·1920/1080, 0, -10). This also pins y at 0. Whether it passes depends on Vector3 equality in this engine tolerating floating-point error, the way the old precision argument did. I need to look at that operator before I rely on it.

I will also do some small tidying. The constructor becomes an expression body calling Engine.Clear(), UndyingState is configured inline, and the blank separator lines go. None of this changes behaviour. The console runner is being tidied in the same way and keeps its own 0.1 s Frames helper, so the two files will not share one. That is acceptable because the runner only prints its results.

Each test should still pin what it did before. The current checkpoint switches and the old checkpoint is deactivated. Respawn moves the player and camera and then releases control. The bound's position and the camera's follow flag are checked. The magnet pulls only the near coin and then removes itself. The hearts reflect health, and the rotator, flickers and invincibility keep their timing. The frame length itself should be fixed in one place.